When this control is dragged over but has no media items, dragging fails. Its content was never built, so its labels and tooltip do not exist, yet drop-target changes still try to update them. Separately, if a drag ends without any sidebar category having been hovered, the control stays subscribed to drop-target change events. A drag over an empty control should simply do nothing, and every drag should clean up after itself.

CreateContainer builds the visual tree once from ItemsSource. With no media items it leaves Content unset, so textBlock1, textBlock2 and tooltipGrid stay null. The DropTargetChanged handler still runs for any non-null event and resets isLibrarySidebar before going on toward the labels and tooltip, so it would dereference null. The simplest fix is an early return when tooltipGrid is null, placed before any state is touched. With nothing built, there is nothing to reset or update. I use tooltipGrid as the sentinel because all three fields are left unset together in that case. The doc comment on CreateContainer, which currently warns that this path would fail, needs to say the handler skips the update instead.

The second problem is in the drag-end branch. It unsubscribes from DragDropHelper.DropTargetChanged only inside the block that clears IsChildHovered on previousSidebarCategory. If no category was hovered, the subscription stays. I move the unsubscribe out of that block so it runs on every drag end. Unsubscribing a handler that is not attached is harmless. Tests should cover three things. A drop-target change on a control with an empty ItemsSource should not throw. A drag with no category hovered should leave the handler detached afterward. A normal drag should still clear IsChildHovered.